The API contract comments still carry internal planning labels such as sprint, phase and priority codes, which mean nothing to readers of the DTOs. Strip those references so the comments describe only what each field does, and leave all behaviour untouched.

In KitchenServiceQueueItemResponse, two comments open with planning tags: "Sprint N-3 ·" before the CourseNo note about KDS ordering, and "Sprint O-5 / O-6 —" before the OrderNo explanation for self-service orders. These labels only matter to whoever planned the work. To someone reading the contract they add noise, and they go stale. The same cleanup is underway in the other contract files, covering Phase, Faz and P1/P2 prefixes, so this record should match them.

I'll remove only the prefixes and keep the substance. The Turkish explanation stays as it is: CourseNo 1 is the first service, then the intermediate hot course, then 2..N for desserts, and OrderNo is null for Dine-In because the table already identifies the order. The parameters, their defaults and their order stay the same, so serialization is unchanged. No test is needed beyond confirming that the project still builds, since only comments change.